The spawn test misreads an enemy's path override when its value is 0. It treats 0 as "no override" and expects such enemies on path 1 or 3. Path 0 should be a valid forced path, so an enemy pinned there must be checked as spawning on path 0.

For each spawn, the test looks up the enemy's EnemyData. If OverridePath is greater than 0, it requires the spawn's PathID to equal that override. Otherwise it accepts only path 1 or path 3. That comparison makes 0 act as the "none" marker, so an enemy forced onto path 0 is expected on 1 or 3, and a correct spawn on path 0 fails the test. The fix is to make only negative values mean "no override" by comparing against -1. That keeps the same one-line shape and leaves the fallback check for paths 1 and 3 as it is.

With this bound, any value of 0 or more is an override, and -1 or anything lower falls back to paths 1 and 3. The spawn generator and the default value of EnemyData.OverridePath probably need to use the same -1 sentinel. I still need to look at both, because an enemy that defaults to 0 would now be pinned to path 0. The delay ordering and the on-screen count checks stay the same. The test should pin down that an enemy with override 0 spawns only on path 0, and that one with -1 spawns on 1 or 3.